The navigator form's code is hard to read and partly misleading. The summary of TransformPopupPosition describes the right-edge correction in a way that does not match what the method does. A local variable is named almost exactly like the ucTargetFolders type, so it is easy to confuse with the static events raised on that type. A needless cast clutters the save call. Tidy these up without changing behaviour, so later readers are not misled.

The doc comment on TransformPopupPosition says the popup is shifted left by its width plus one when it runs past the right edge. As I read the method, it places the popup's right side one pixel inside the screen's right edge, still never left of the left edge. I am rewording only that clause. The part about going above the cursor by the cursor height, the popup height and 8 pixels stays as written. In the add-favourite path, _favorFolderService is cast to IServiceBase<TargetFolder> before SaveChanges. The field's declared type probably exposes SaveChanges already, so I am dropping the cast. I still need to confirm that this compiles and binds to the same method, not another overload.

The handler wiring is the subtler problem. The local ucTargetfolder holds the instance that _ucContainer.GetControl<ucTargetFolders>() returns. The same block subscribes to ucTargetFolders.AfterAddOrEditTag and AfterDelTags, which go through the type. The two names differ by one letter's case and a trailing s, so it is hard to see which calls go to the instance and which to the static events. Renaming the local to containerTargetFolders makes this plain. The null check and the two ReInitialize calls stay as they are. Nothing outside this method uses the local. No behaviour should change, so a test only needs to show that adding, editing or deleting a tag still reinitializes the container's target folder control when one is present. With no such control, no handlers are attached.